The mission-file writer script has several self-assigning compound operations in its group loops, such as setting a counter equal to itself plus-equals one, and likewise for the waypoint ship counter with minus-equals. There is also an odd empty-string concatenation with a dangling comma on its own line in the output line list. These work, but they read like mistakes, trigger analyzer warnings, and invite someone to "fix" them wrongly. I want these spots cleaned up into plain idiomatic C#, with the generated text file staying exactly the same.

In the loops that build the enemy group composition, the combat mode string and the waypoint list, the counters advance through expressions like `groupID = groupID += 1` and `groupMaxShipsForWaypoints = groupMaxShipsForWaypoints -= 1`. In C# the inner compound assignment updates the variable and returns the new value, which the outer assignment then writes back to the same variable. So each counter moves by exactly one per pass. The behavior is fine, but the double assignment looks like a typo, and a reader can't tell whether a different variable was meant on the left.

The intended meaning is plainly the compound operator on its own, so I reduce each case to `groupID += 1` or `groupMaxShipsForWaypoints -= 1`. Writing `++` or `--` would also work. I keep the `+= 1` form because it matches the surrounding style and keeps the change minimal. That makes no difference for the waypoint counter, which drops by exactly one with either form.

In the array of output lines, the entry `"" + waypointList` followed by a comma on its own line is just string coercion of a value that is already a string. Passing `waypointList` directly yields the same element. The only edge case is a null `waypointList`. Concatenating with `""` would turn null into an empty string, while the bare reference would put null into the array. It probably starts out initialized and is then appended to with `+=`, but I should check its declaration and any reset before the build runs. If it can be null when written, the file output would change, and I would keep a null guard.

Nothing else needs to change alongside this. The right test is a regression check: generate a mission file from a fixed set of dropdown selections and waypoints, both before and after, and compare byte for byte. Group numbering in keys like `Grp1Vessel`, the comma-separated class and combat-mode strings, and the number of waypoint lines emitted should all be identical.